The City scene cannot be set up by the host yet. It has several root objects besides its controller, and it needs things the current scene setup cannot express. Its main camera must carry the tag Unity scenes give it. Some objects and prefabs need components the code never adds. Fields must point at objects under other roots or inside prefabs, or be left empty. Some EZ GUI panels must start hidden. City should load wired the way the real scene is, and every existing single-root scene must keep loading as before.

Today each root component goes through `Configure`. Inside it, any component whose type is in `scene.Roots` immediately gets `ConfigureRoot`. That call sets links by folding a dotted field path over the component with `FieldValue`. It also finds panels and inactive objects with `component.transform.Find`, and fills arrays. That works when a scene has one root and every link stays inside it. City lists seven root types, though. A link like `panelManager` → `/PanelManager` names a separate scene object, and several links name prefabs under Resources. With the current timing, the first root is configured before the other roots exist, so cross-root lookups cannot succeed.

So I want `ConfigureRoot` to run once, after every root object has been created and configured but before any is activated, and always from the first root's component. I can't take `objects[0]`, because for scenes other than the first, the `Scenes.Common` types come ahead of the scene's own roots. I'll pick the object whose name matches `scene.Roots[0].Name`, which relies on root objects probably being named after their type. The per-component check in `Configure` goes away. For single-root scenes the effect should be the same, only later in the load.

Paths need a richer form, and I'd rather have one resolver than special cases in every loop. A plain path stays relative to the root's transform. A leading "/" picks a root object by name through `Player.Roots()` and then an optional child. A leading "@" loads a prefab and, after a ":", a child inside it. Panels, Inactive and the new Hidden list all use that resolver. Field paths also need to step onto objects and components. A walk that starts at a scene object when the first segment looks like a path helps here, and so does a `FieldValue` that falls back to the component named by the segment when the target has no such field. With those two, "constructionPanel.ConstructionMenuView.ConstructionListItem" resolves naturally.

For a link target, I give the field what its type asks for: the object itself if it fits, the GameObject, or `GetComponent` of the field's type. A null link value clears the field. When the field held a placeholder named after the field and the scene now points it elsewhere or nowhere, that placeholder isn't part of the real scene, so I destroy it. The name check keeps me from destroying real objects. Held components must be added before links run, because links walk through them, like FacilityOutlineView on facilityOutlinePanel. I skip types the object already has. Initially hidden panels can't simply be set inactive, because they must wake with the scene. A small behaviour added at setup that calls `Dismiss` in its Start mirrors EZ GUI's HIDDEN state closely enough. Start order among components isn't strictly guaranteed, so that behaviour is worth watching.

Beyond this, the MainCamera object from `scene.Objects` needs the "MainCamera" tag so code looking for the main camera finds it. The City entry in the scenes table needs its new Holds, Links, Hidden and Objects data, which live in the scene definitions alongside the new fields.

A test should load City and check several things: MainCamera is tagged and holds a Camera and CameraController, `panelManager` and the prefab links resolve to the right GameObject or component type, null links leave fields empty and remove their placeholders, hidden panels end up dismissed after Start, and inactive and panel indices match the lists. It should also load an existing single-root scene such as LoginBonus and confirm its links and arrays come out unchanged.